When a copy is started from the contact sync window, the earliest notifications from that copy can be lost. Anything the operation reports while it is still being set up, before the window knows which operation it owns, is thrown away like a notification from some other operation. The window can then miss the start of progress, or even a finish that arrives early. The window should reliably show every notification from the copy it started, and keep ignoring notifications from other windows or copies.

Today `_HandleOperationNotification` first returns if a notification has no `LegacyOperation.NotificationInfoKeyOperation` entry. It then drops any notification that belongs to another operation, so that a second window or another copy does not interfere. The copy runs on a worker task, and `_Operation` is only assigned while `copyOperationAction` runs. Anything the new operation raises before that assignment fails the ownership check and is dropped. That is a race between starting the operation and identifying it.

I don't want to loosen the filter, for example by accepting everything while `_Operation` is null, because that would let another copy's notifications leak into this window. Instead I start a pending list under a dedicated lock on the UI side, just before the worker task starts. While the list exists, any notification that carries an operation key is queued rather than filtered. When `copyOperationAction` returns, I null the list and replay the queued notifications through the normal handler. By then `_Operation` is known, so the usual ownership filter applies. The replay happens while the lock is still held. The lock is reentrant on the same thread, and the list is already null, so each replayed notification goes down the normal path. Any notification arriving concurrently waits and lands after the queued ones, which keeps the order. A `finally` block makes sure buffering ends even if the action throws. If `_Operation` stays null, the replayed notifications are probably just dropped by the filter, and the existing idle-layout restore still runs.

A test should raise a notification from inside the copy action, before `_Operation` is set, and check that it is handled afterwards in arrival order. It should also check that notifications from foreign operations are still dropped, and that a throwing action leaves no buffering in place.